The VFP round-trip tests only write live records, so nothing checks that deleted records survive. A table with a record flagged as deleted has to keep that record when it is written and read back. It must still count toward the file's record total, stay hidden by default, and show up with its deleted flag and field values intact when deleted records are not ignored.

The fixture builder writes three records through the writer with AddRecord, setting NOTE to DBNull for one of them. The read test asserts RecordCount is 3 and that the enumerated list has 3 entries. The copy test reads the destination and also expects 3. None of this touches deleted records. I want the fixture to also write one record named "gone" via AddDeletedRecord, using w.Header.NewRecord() like the others, so every test built on this file sees a deleted row at the end.

That changes the expectations. The header's RecordCount should become 4, while plain enumeration should still yield 3, because deleted rows are skipped by default. In the copy test I set r.Header.IgnoreDeleted to false before enumerating. Then I expect 4 records, recs[3].IsDeleted true with NAME "gone", and recs[2] not deleted, which shows the flag stays on the one row it belongs to. The existing checks on recs[1] NOTE being null and on recs[2]'s NOTE and RATE stay as they are. That also shows the deleted row is appended after the live ones and does not disturb their order.